The plotting controls (polar plot, spectrum plotter, waterfall, TETRA screen and others) carry comments in two languages: Italian text doubled by English, in summaries, region names and inline notes. This doubles the noise, and the two versions sometimes drift apart. The comments should be in English only, with their meaning kept, so that readers who don't know Italian can maintain the code without confusion.

In the polar plot class, the summary opens with an Italian sentence that the following English lines already cover. The region headers read "Variabili / Variables", "Scala / Scale" and "Disegno / Drawing". The LabelSpace comment pairs "spazio per le etichette degli angoli" with "room for angle labels". The RadiusFromLevel summary has an Italian line followed by an English one. The Italian and English don't always say the same thing. The Italian RadiusFromLevel line speaks of out-of-scale values being limited, while the English says they stay at the centre or on the outer circle. Keeping both means keeping two descriptions in sync for no gain.

I'll drop the Italian half everywhere and keep the English wording, which is not always the more complete text. I'll rename the regions to their English names only. Where a comment was only Italian with a short English tail, the English stays as it is. Nothing executable changes: constants such as NRings and StepDegGrid, and all logic, stay exactly as they are. The same clean-up goes across the other plotting controls so the project reads the same throughout. There's no behaviour to test. A build is enough to confirm that only comments and region labels changed.